Saving an invoice breaks, or stores the wrong dates, on machines whose regional settings do not read dates as day/month/year. The invoice date, challan date and LR date are each formatted to a dd/MM/yyyy string and then parsed back under the current culture. Under a month-first culture this swaps day and month, or throws for days above 12. The invoice should store exactly the calendar date picked in each date picker, with no time part, whatever the machine's locale.

Right now the save path sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by calling ToString("dd/MM/yyyy") on the picker value and passing the result to DateTime.Parse. The comment says the only purpose is to drop the time of day, and it admits the round trip assumes the current culture reads dd/MM/yyyy. That assumption is the bug. Under a month-first culture such as en-US, 05/03/2024 comes back as May 3. A value like 25/03/2024 throws a FormatException and the save fails. The result depends on the user's regional settings and not on what they picked.

The DateTime.Date property already gives the same value at midnight with no string step at all, so I use dtpDate.Value.Date, dtpChallanDate.Value.Date and dtpLrDate.Value.Date. Parsing with ParseExact and the invariant culture would also work, but it keeps a pointless string conversion. Date keeps the Kind of the picker value, which was probably Local anyway. I also shorten the comment to match, since the culture caveat no longer applies. EntryDate and ModifiedDate keep DateTime.Now with its time, as before.

The log strings stay as they are: MasterLogString still uses the culture-dependent ToString() of the stored invoice and challan dates and of dtpLrDate.Value. Those are only for display, so I leave them alone. I still need to check whether other invoice forms or reports use the same format-and-parse pattern. A test should save an invoice under en-US and en-GB with a day above 12 and a day of 12 or below. It should check that all three stored dates equal the picked calendar date at midnight, and that the save does not throw.